In the market, tapping Buy a second time before the bought card has gone away charges coins and power a second time. One purchase should cost exactly one player's price and add exactly one player to the squad, however fast the user taps.

Today the buy handler in GUIGestionLogic is guarded by `numeroCampoOcupado > 0 && !GestionCambio.estaComprando`, but it never sets `estaComprando` itself, so a second click that lands during the card animation passes the guard again. On top of that, `Manager.ActualizarCompraFichaje` deducts coins and power while it is only meant to answer whether the player can be bought and on which field number. So every pass through the guard pays, even when the player does not end up joining twice. I set `estaComprando` to true at the start of the handler, and I move the payment into `ActualizarJugadorComprado`, where the player actually joins the team. I do not rely on the flag alone, because a check that also charges is a trap for any caller that only wants to ask.

Moving the payment means every caller of `ActualizarJugadorComprado` now pays. That includes test setup that adds players 1001 onward, so I need to check that no assertion there depends on the coin total. I also need to confirm where `estaComprando` is reset, so the next purchase still works. The new test opens the market, clicks BuyPlayer twice, waits, and then pins power at 900, coins at 50, a squad of 14 and no errors.